When a label formula has several parameters, each written both as a protected #name# and as a bare name to be replaced, the text comes out wrong once the first value is substituted. For example, "#L#=L,#W#=W" with L=300 and W=7 should give "L=300,W=7". Every #…# region should stay literal no matter how many parameters come before it.

Right now the loop that pairs '#' marks runs once over the original Formula and records start/end offsets in protectedRanges. It runs before the For Each over patDictionary.Keys. Each key's matches are then replaced in newExpression. After the first substitution changes the string's length (L becoming 300 adds two characters), the saved offsets no longer line up with newExpression. A later key's bare occurrence can then be treated as protected, or the name inside its #W# can be replaced. That is why a single-parameter label worked and two parameters break.

The simplest fix is to move the pairing loop inside the per-key loop and scan newExpression instead of Formula. The ranges are then rebuilt against the current text before each key's regex matches are checked. I prefer this to shifting stored offsets after each replacement. Re-scanning is cheap for short labels, and it keeps the existing pairing rule: marks pair in order from the start, and a trailing unpaired '#' is ignored. One consequence is that a substituted value containing '#' would now take part in pairing, so I should probably check whether values can contain it. Tests should cover two or more parameters whose values differ in length from their names, with both hashed and bare forms in one label, and whole-word matching (NW stays unchanged).